Encrypting a float array currently depends on the player's culture. Where the decimal separator is a comma, the encrypted text reads like "1,5,2,25", and it cannot be split back into the right values. Output should be the same in every culture. Separately, the weighted random picker should not return the same choice twice in a row when that is requested.

Encryption.Encrypt(float[], string) joins the values with commas after calling plain ToString() on each float. That uses CultureInfo.CurrentCulture. Under a culture whose NumberDecimalSeparator is ",", the separator inside each number collides with the list separator, so the plaintext is ambiguous. The simplest fix is to format each float with CultureInfo.InvariantCulture. Changing the list separator would instead alter the existing format. The test should switch CurrentCulture to an invariant-based culture with "," as the decimal separator, and restore it in a finally block so other tests are unaffected. It should then encrypt { 1.5f, 2.25f } and check that TryDecrypt succeeds and gives back exactly "1.5,2.25".

For the random helper, random.Get(weights, 1, 0) with two equal weights should alternate: each call must differ from the one before. The current behaviour and its cause still need a look in the random class, since whatever tracks the last result is not part of the test. A loop of ten consecutive calls, each compared with the previous one, pins this down. The existing assertions on half must keep passing.